The Menu and vehicle test suite covers jobs 32, 33 and 35 through 40, but job 34, renewing a vehicle registration, has no end-to-end test. Nothing checks that a holder can go from their registration list to payment, that an unpaid attempt is declined and the holder can return to the app, or that a paid renewal ends up stored on the server against the right registration. Renewal involves real money, so this path should be covered the same way the other jobs are. The suite's description should then say it covers jobs 32 through 40.

The suite already signs a device up, links a licence taken from the shared backend, opens the vehicle tile and lists the seed registrations. Nothing goes further than listing and removing them, so the renewal flow (Renew Now, Confirm, an acceptance checkbox, a Checkout button, then a web payment page) is never exercised. The seed registrations belong to the sample vaccinated holder. A renewal test therefore has to take exactly that licence through Backend.Shared.TakeLicense, because another holder would not own them. The first registration in the list should be the expired one.

The steps from Renew Now up to the web view have to run twice, so I'm putting them in a small helper. Before tapping Checkout, the helper waits for the exact button text with the $53.50 amount, which also pins the price. The first pass taps the payment link without paying and should get "Payment declined". "Return to GarviRex" should then land on the Vehicle Registrations page, which shows that a failed payment doesn't leave the user stranded. The second pass calls Backend.Shared.MarkOrderPaid for the account's email before tapping the link, and should get "Payment Approved". I'm driving payment through the backend this way instead of scripting a real payment page, which keeps the test deterministic. I still need to confirm that MarkOrderPaid and Store.FindUser exist with these shapes.

Once the device settles, I look up the user's orders and require exactly one with PurchasedUtc set. That proves the declined attempt was not recorded as purchased. Its Kind must be "registration" and its ReferenceId must equal TestVehicleRegistrationHelper.Expired.ReferenceId as a string, which ties the payment to the registration that was renewed. The class comment changes to "Jobs 32-40".